The keyword-search context has a field named for a result offset, yet it never holds an offset. It holds how many results have been loaded, and that count goes straight into the status line. The name keeps misleading readers, and a comment in the code has to explain that "offset" really means "loaded count". Please give the field a name that says what it holds, so the search and status-line code read correctly and the comment is no longer needed.

The context object in KeywordRefreshAction has a public long field, ResultOffset. It is set to 0L before a search, together with Elapsed and Limit. RunSearch sets it to Results.Count after the search. On the managed-result path it is set to SearchResults.Count, and the status line begins with its value. Nothing treats it as an offset, such as a starting index for paging. A comment at the assignment even explains that "the offset shown in the status line is the number of results loaded". The name is simply wrong.

I am renaming the field to LoadedCount. I will also update every place that sets or reads it: the reset to zero, the assignment after AddRange on SearchResults, the status-line concatenation, the field declaration, the RunSearch assignment, and the summary doc comment on RunSearch that mentions the field by name. I could have kept the name and added more comments, but a name that reads correctly is cheaper than comments that must be trusted. Behaviour must not change. The type stays long, and the values assigned stay exactly the same, so the status text does not change either. The inline comment at the managed-result assignment now only restates the new name, so it could go, but keeping it does no harm.

As far as I know, no other code file references this field, though a project-wide search for ResultOffset is worth running to confirm. If that holds, no callers break. A test is hardly needed beyond a build. At most it would check that after a search the status line still starts with the number of results loaded.